The leaderboard UI controller calls the leaderboard's Init and Refill with named-argument syntax, unlike the rest of the UI code, which passes plain positional arguments such as settings.Save(false). These calls should match that style without changing their behaviour.

Right now the controller calls _leaderBoard.Init(currentLevelNumber, _data.Scores.StarPointsNeeded[2], needHighlight: true) once it loads the match board data. In its update check, when StarPoints changes, it calls _leaderBoard.Refill(reInit: true). These are the only two named-argument calls in this file. The other UI controllers pass booleans positionally. I am only changing call style, so I will write the same values positionally rather than reshape the leaderboard API or add wrapper methods.

The risk is that a positional argument binds by order and not by name. Before I drop the labels, I still need to confirm two things in the leaderboard class. First, needHighlight must be Init's third parameter. Second, reInit must be Refill's first parameter. If any optional bool comes earlier in either signature, true would land on it silently and the code would still compile. Overloads of Init or Refill could cause the same silent mix-up. A test should pin down that opening the form still highlights the current entry, and that a change in StarPoints still triggers a full re-init refill.